The interactive-video event classes do not agree on a common base. Some derive from InteractiveVideoMenuPage.InteractiveVideoEvent and others from InteractiveVideoMenuPage.EventBase. Their data fields also use stale types such as EVSongData. The event layer needs to compile against one consistent event contract and one current set of data types, so the converter can hand every event to the page uniformly.

Right now IVSongSelectionEvent derives from InteractiveVideoMenuPage.InteractiveVideoEvent and keeps its song list as List<EVSongData>. Its siblings are split. WideModeEvent and PitchDrawerEvent use InteractiveVideoMenuPage.EventBase, and the converter returns EventBase while reading from InteractiveVideoEvent. It is hard to say which of these names are meant to survive. So I'm moving every event, this one included, onto the InteractiveVideoMenuPage.IInteractiveEvent interface. That seems better than keeping one of the two old base types, since the converter now returns IInteractiveEvent and reads from EventData.

For this class the change is only the base type and DisplayedSongData becoming List<SongSelectionData>, to match IVSongEvent.SongData. Anything that reads fields off an EVSongData inside this class, or in InteractiveVideoSongPooledListView, still needs a look to make sure SongSelectionData has the same members. The page's event loop also probably has to call through the interface. A test should build an EventData carrying song-selection data, convert it, and check that the result is an IVSongSelectionEvent with the right ActiveTimeRange and absolute PauseTimes.